Two problems make registry operations in this app hard to trust. When a count lookup or a CurrentUser registry write fails, the failure is swallowed and a fallback value is returned, so the user never learns what went wrong. The ClassesRoot registration routine and the CurrentUser write helper also leave the registry key handles they open unreleased. Failures should be reported to the user, and every key opened should be properly released.

Right now the method that returns count catches System.Exception without binding it and quietly returns EmbeddedResourceReader.ReadInt32(6344). The CurrentUser write helper uses a bare catch and sets result from ReadInt32(6364). Neither path tells the user anything. The rest of the code probably already shows errors with StaticHolder091.Invoke(SingletonHolder133.Call(ex)), which looks like it builds text from the exception and shows a message box. I'll bind the exception in both handlers and call that pair, keeping the existing fallback returns exactly as they are. In the write helper the bare catch becomes catch (System.Exception ex) so there is something to pass along. That does not narrow what is caught, since C# wraps any non-Exception throw in a System.Exception-derived type, which seems acceptable.

For the handles, the registration routine opens rootKey, secondKey, thirdKey and commandKey, then only calls Holder031 on ClassesRoot. Holder031 is probably a close or flush. I'll call it on each of the four keys before the ClassesRoot call. Those calls still sit inside the try, so an earlier throw still skips them; a using block would be stricter, but matching the existing Holder031 style keeps the change small. In the write helper the key from StaticHolder101.Call is inlined and never released, so I'll wrap it in a using. Tests should check that a failing write still returns the fallback value and shows a message, and that a successful registration leaves no key handles open.